The export commands that write sheets to XML (one file per sheet, XML plus XSD per sheet, and all sheets into one file) open their output files and only close them at the very end of the happy path. If anything fails partway, such as reading a sheet or writing the XML, the file handle stays open. The file then stays locked, so it cannot be deleted, overwritten or retried until Excel is restarted. The writers should always be released, whether or not the export succeeds. The XML produced by a successful export should stay exactly the same.

Today each of the three export paths builds an XmlTextWriter directly from a path. The per-sheet export writes a Worksheet element with a CDATA Name, then Rows, Row, Columns and Column elements. The XML-plus-schema export opens two writers, one for the .xml and one for the .xsd, and hands them to DataTable.WriteXmlSchema and WriteXml with IgnoreSchema. The combined export opens the file picked in openFileDialog1 and wraps every sheet except "ChangeLogs" in a single Worksheets root. In all three, Close is the last statement and nothing guards the code between creation and Close.

That is the cause of the leak. ConvertToDataTable runs after the writer is already open, and it touches the Excel worksheet, so it is a likely place for an exception. The Write calls can fail too. Any exception skips Close, and the underlying FileStream stays open until the finalizer runs, whenever that is. Inside an Excel add-in process that can take a long time, so the file stays locked. The schema export is worse. If the second constructor throws, for example because the .xsd path is bad or locked, the first writer is already open and is never closed.

I'll wrap each writer in a using block. Because XmlTextWriter is IDisposable, Dispose runs on every exit path. For the schema export I'll stack two using statements, so the .xml writer is disposed even when creating the .xsd writer fails. I could use an explicit try/finally, but with two writers that means nested finally blocks and null checks, which using does for me. I also considered moving ConvertToDataTable ahead of the writer, so a failing sheet never creates an empty file. That helps only one failure point and still leaves the Write calls unguarded, so it doesn't replace releasing the handle. I'm leaving the order as it is to keep behaviour unchanged.

I'm keeping the existing WriteEndDocument, Flush and Close calls inside the blocks. Calling Dispose after Close is harmless, and it keeps the successful path doing exactly what it does now. The element nesting must not move. Every WriteStartElement still needs its matching WriteEndElement at the same depth, especially in the combined export, where the Worksheets root has to be closed after the sheet loop and before WriteEndDocument. Re-indenting these nested loops makes it easy to drop or move an end call, so I'll check the counts on each level.

One edge case using does not fix is that a failure mid-export still leaves a partial or malformed file on disk. The only difference is that the handle is released, so the user can delete it or run the export again. The per-sheet and schema exports still overwrite files named after the sheet, and the combined export still writes to the chosen file. The "เสร็จแล้วนะ" message box after the combined export is not changed. I should probably check whether callers catch exceptions around these handlers at all, since that decides whether a failure reaches the user. No other file needs to change.

A test should force ConvertToDataTable or a write to throw on one sheet. It should then confirm that the target .xml, and the .xsd in the schema case, can be opened for exclusive write or deleted straight away. It should also confirm that a normal run on a small workbook produces byte-identical output to the current code, including the Worksheets root in the combined file and the skipping of "ChangeLogs".